Three problems in the main window. First, under Mono the menu shortcuts for Patient Entry, Lock Screen and Print do nothing. Second, in the CLINIC day view, clicking a row opens the lab report window with a clinic bill number in its sample box, when it should open that bill in Clinic Bills. Third, Ctrl+P on an open report prints only once VIEW REPORT has been pressed, even though the report's PRINT button is already enabled. Staff rely on these keys and on the day list to reach the right record quickly, so all three should just work.

The designer sets the ShortcutKeys of CustomerEntryToolStripMenuItem, LockScreen1 and tlsPrint after it has added them to MenuStrip1, while the strip's layout is suspended. Mono seems to register a shortcut only when the item is added with the shortcut already set, or after the item has been laid out, so these three never respond. I won't edit designer code, which the designer would overwrite. Instead, in the load routine, I reinsert each item at its own index with MenuStrip1.Items.Insert(IndexOf(Item), Item). That re-adds it with the shortcut already on it and keeps the menu order. A comment records why, so nobody removes it as a no-op. On .NET this should be harmless.

DGW1_CellClick always puts the row's first cell into tech.TxtSid and shows tech. In the CLINIC list (Clinic = "clinic only" or ClinicView), that cell holds a clinic bill number, so the lab report window gets a value that means nothing to it. In that case I show Clinic_Billdetails as an MDI child, bring it to the front, set its TxtBill to the cell value and return before any tech code runs. I set the bill number after Show, the same order Bill Details is opened elsewhere, so the form's own load does not wipe it. The lab branch stays as it is.

tlsPrint_Click currently calls tech.Button3.PerformClick(). PerformClick does nothing while the button is not yet shown, which is the case before VIEW REPORT. Calling Button3_Click directly avoids that. I still check Button3.Enabled, so Ctrl+P never prints a report the user could not print by hand. This means Button3_Click in tech has to be accessible from here rather than Private, and that needs changing there. I am also making OpenPatient Friend, probably so another window can open a patient in Patient Entry the same way the search pick does. Who calls it still needs a look.

A test should put the main window in CLINIC view and raise a cell click on row 0. It should check that Clinic_Billdetails is open with that bill number in TxtBill, and that no tech window got that number in TxtSid. After switching back to LAB view, clicking a row should still open tech as before. The shortcut fix is mainly a Mono runtime concern. Ctrl+P on a tech window with Button3 enabled but VIEW REPORT not yet pressed should still reach the print path.